The RFID command classes build their command headers from bare hex literals such as 0x02, 0x04, 0x31 and 0xA8. This makes it hard to see which opcode belongs to which command, and easy to mistype one. Each command should take its opcode from one named, shared definition.

Each command class sets mCmdHead in its constructor by passing a literal byte to CmdHead. In this file that means 0x02 for RFID_PowerEnterPowerState, 0x04 for RFID_PowerSetIdleTime and 0x06 for RFID_PowerGetIdleTime. The same pattern runs through the inventory, region, antenna-port and MAC command files. Some literals are cast with (byte) and some are not, and nothing ties a value to its command except the class it sits in. A wrong or duplicated opcode would stay hidden.

I'll refer to a CmdHeadEnum member named after each class and cast it to byte, so the CmdHead constructor signature stays the same. I could instead add per-class constants, but that would keep the opcodes scattered; one enum collects them all in one place. Every member has to carry exactly the old byte value, because these values go out over the USB link. A test should check each enum member against its former literal, for example RFID_PowerSetIdleTime equals 0x04 and RFID_MacEnterUpdateMode equals 0xD0. It should also check that no two members share a value. All the other command files need the same edit.